Several tests in the game's tutorial test class build a shipped server reply that also sets a tutorial step. Each one repeats the same inline string surgery on the reply's "data": { prefix, and only the reply name and the step name differ. The copies are long, hard to read, and easy to get subtly wrong (a missed quote, comma or space) when a new test copies one. I want this idea to be expressed once in the test class, so each test reads simply as "this reply, also setting that step". The behaviour of every test must stay exactly the same.

Right now five tests each do the same thing. They take GameRun.ShippedReply for some event key, then call Replace on the text "\"data\": {" to insert a tutorialSteps array holding one step name just after the opening brace. The keys used are ArenaManager-menuInfo (four times, with Inbox, FriendsUnlocked, GymInfo and QuestTask) and claimLevelReward (with TowerComplete). Sometimes the result goes into a local menuInfo variable and sometimes it is passed straight to run.Reply. The replacement text has to be byte-for-byte the same each time, including the trailing comma and space that keep the JSON valid before the existing fields. Any slip shows up only as a confusing parse failure or a step that never gets set.

I'll add a small private static helper next to the existing Shown helper. It takes the event key and the step, and returns the shipped reply with that step set. The body is the same Replace expression the tests use today, so the output string is identical. A short comment will say what it produces. It only covers the one-step case, because that is all the tests need. A params array of steps would be speculative, and it would bring quoting and comma joins nobody uses yet.

I'm deliberately not touching the other Replace calls in these tests, because they are different edits. The login reply has "\"QuestConfirm\"," stripped out, or its level changed from 6 to 9. The getFriends reply has friend-0001 renamed to npc1. Folding those into some general "patch reply" helper would hide what each test is actually changing, so they stay inline. I'm also not changing GameRun itself. The helper is specific to tutorial tests and belongs in this class rather than in the shared run harness.

One edge case is worth thinking about. Replace swaps every match, not just the first. If a shipped reply ever holds "\"data\": {" more than once, for example in a nested object, each match would get the step inserted. That is already how the inline code behaves, so the helper doesn't make it worse, but it's probably worth a quick look at the shipped menuInfo and claimLevelReward replies to confirm the key appears once. Also, if a reply has no "data": { at all, Replace silently leaves it unchanged. Again, that is unchanged behaviour, and the tests that rely on the step would then fail on their own assertions rather than pass wrongly.

At the call sites, StepsSetByAReplyAreKeptForTheNextStartOfThatPlayer and QuestTutorialLeadsFromTheQuestInfoToTheChapterQuestsClaim keep their local menuInfo variable, which now takes the helper's result. The tower, friends and gym tests pass the helper call straight to run.Reply. No other file needs changes.

No new test is needed, since this is a pure test refactor. The existing tests are the check: all five should still pass with the same outputs. That is true as long as the helper returns exactly what the old expressions returned, which it does because the expression is the same. I'll run the whole class to confirm nothing else depended on the exact inline form.